On Linux under Mono, the network-change check that compares a new unicast address list against the previous one fails. Reading an address's suffix origin throws NotImplementedException there, so address changes are never detected. The check should run under Mono as it does on Windows, so the client still reacts to address changes.

The loop skips addresses whose SuffixOrigin is LinkLayerAddress, because such addresses alone should not fire an event. For every other address, it checks whether the address was already in ipProperties1.UnicastAddresses. Under Mono on Linux the SuffixOrigin getter is not implemented and throws NotImplementedException. That exception escapes the comparison, so the change detection breaks. I will read the property inside a try, catch only NotImplementedException, and treat an unknown origin as "not link-layer". The address then counts in the comparison, which is the conservative choice: at worst an extra event fires, and no real change goes unnoticed. Catching a wider exception type could hide real bugs, so I keep the catch narrow. I could check the platform up front instead, but probing the property is simpler.

On Windows the behaviour stays the same. The same property may be read elsewhere, and that probably needs a look too. A test running under Mono should add a loopback or other address and check that the code raises a change event instead of throwing.